When a bandwidth calibration fails partway through, the analyser is left in a bad state. Its ADC settings stay on the reflectometer values, and polling may stay stopped. A failed calibration should put back the ADC settings that were in place before and restart polling, so the device behaves normally afterwards. This should happen whether the failure comes during setup or during the sweep.

Right now Measure stops polling, reads the current ADC settings into a local originalParams inside the FromAsync lambda, and switches to the reflectometer ADC settings before configuring the sweep. Nothing restores those settings. If the sweep setup throws after the switch, for example because the device refuses the bandwidth-calibration state, the exception propagates with the ADC settings still switched and polling still stopped. Because originalParams is local to the lambda, no later stage can reach it.

I'll hoist originalParams out of the lambda and initialise it to null. Then I'll chain an AsyncFinally onto the observable. It restores the parameters when they were actually read and always calls StartPolling. The null check covers a failure in StopPolling or GetAdcParamsAsync before anything was changed. The sweep already restarts polling itself, and a second start does nothing, so calling StartPolling unconditionally is fine. For the test, the simulated iVA needs to report and store ADC params instead of rejecting the read. The test should then show that a refused calibration throws, leaves AverageFactor 16 and DelaySamples 3 in place, and leaves polling on.